A scroll list that has only a horizontal scrollbar fails during setup, because the code always reads the track and handle images from the vertical scrollbar. Horizontal-only lists should set up correctly, fading and styling their horizontal scrollbar the same way vertical lists already do.

In the else branch, the setup grabs scrollbarTrackImage from verticalScrollbar's Image and scrollbarHandleImage from its handleRect, then registers OnScrollValueChange on onValueChanged. The existing comment admits that a list with only a horizontal scrollbar reaches this point with a null verticalScrollbar. So that configuration dereferences null, and the listener probably never gets hooked up.

The smallest fix is to pick whichever scrollbar exists. I prefer the vertical one when it is present, which keeps current behaviour for vertical and two-scrollbar lists, and fall back to horizontalScrollbar otherwise. I considered tracking images for both scrollbars, but the rest of the class works with a single track/handle pair, so that would spread further than needed. If neither scrollbar is assigned, this still throws, as it does now. Whether that case needs a guard, and what the earlier if branch covers, still needs a look. A test should build a horizontal-only list and check that both images come from the horizontal scrollbar and that scrolling reaches OnScrollValueChange. It should also check that vertical-only and two-scrollbar lists still use the vertical images.